When employee data is prepared for devices, the IC card number is meant to be dropped if it is really an ID-card number (15 or 18 characters) or, when visitor cards are in use, an "FK" visitor number. Today these values still go through: the check reads the wrong field, and the output is formatted from the raw column anyway. Devices should only receive real card numbers.

In both routines I read the row's IC into txt_icNumber, but the filter then looks at model.ic. At that point model.ic has not been set for this row, so it probably holds a default or the previous row's value, and could even be null and throw. In the first routine the 15-character test looks at model.ic while the 18-character test looks at txt_icNumber, and a match blanks model.ic instead of the local. Worse, the else branch calls formatTxt on dt.Rows[i]["IC"] directly. That skips the cleaned value entirely, so even a correct check would have no effect. The FK routine has the same two faults.

The fix is to make txt_icNumber the one value throughout: test its length or its "FK" content, clear it, and pass it to formatTxt. I won't re-read the column. Since txt_icNumber is already trimmed, the result may differ slightly for padded input, which is fine. Tests should cover an 18-character and a 15-character IC, an FK value with UseFk on and off, and a normal card after a cleared row, to show nothing carries over. A cleared value should yield whatever formatTxt produces for an empty string.